Durations and countdowns are shown with a minutes-and-seconds format that drops the hours. A run of 1 h 05 min 12 s shows as 05:12 in the live status text, the run windows and the saved report. Any run longer than an hour is therefore misreported. Every duration should show the full elapsed time, formatted the same way everywhere.

In this view the status line builds "Tổng còn" from TimeSpan.FromSeconds(snap.TotalRemainingSec) with the mm\:ss custom format. That format prints only the minutes and seconds within the current hour, so any total of an hour or more wraps around. This happens in both branches, the resting one and the running one. The same pattern appears in the RAM stress run window, the SIMD status note and RamStressReport, where a comment even calls out the 05:12 case. I want one shared formatter, SimEngine.Fmt, so every call site renders hours consistently. Patching the format string at each site would let them drift apart. Every call site needs the same swap, and I still have to check how Fmt handles durations of a day or more.

A test should cover Fmt at 0 seconds, just under and just over an hour, and a multi-hour value. It should confirm that sub-hour output still looks like the old mm:ss form, or that any change there is on purpose.